The menu test expects the dirt clone that spawns when the stag falls to sit exactly on the DirtPos marker 30 frames later. The dust is meant to rise from that spot, so the strict equality check is wrong. The test should confirm the dust cloud climbs straight up from the marker.

Right now the test runs `Play.Frames(30)` and then asserts that the "Dirt(Clone)" position equals the "DirtPos" position exactly. That only passes if the dust never moves. But the puff is supposed to drift upward as it plays, so after 30 frames it should sit above the marker, not on it. The check is testing the wrong thing. I'd rather describe the motion itself than loosen equality into a tolerance. A tolerance would accept a cloud that goes nowhere, or one that slides sideways.

So I take the offset of the clone from the marker and require three things: y greater than zero, and x and z exactly zero. That pins the dust to a straight rise over its spawn point. It relies on the horizontal components staying exactly zero rather than nearly zero. That probably holds only if the effect moves purely along y, which I should confirm in the dirt's movement code. The sound and the stag and wolf displacement checks after it stay unchanged.